The tournament details panel's tabs are hollow. Clicking Blind, Register, Table or Prize only switches which tab is visible. None of them asks the server for that tournament's data, so the lists stay empty even while the tournament is running. The Prize view also cannot show any rows, because the prize message carries nothing beyond its header. Each tab should show real data when opened: the blind levels, the entrants ranked with their nicknames, each table with its player count, and the total prize with one row per paid place.

Today each tab handler in Panel_TournamentRoomInfo calls PanelAllReset and then activates the matching entry in tabs. Nothing is requested, so the Blind, Register, Table and Prize views only show whatever their scroll content already holds. On the protocol side, RankPrizeInfo (6311) is just a packet_header. PrizeListPanel.RebuildPrizeListVariantC sets the icon, clears the rows and stops, and its comment admits the packet carries no prize rows.

I'll have each click queue the matching request through NetworkClient.HttpMsgQueue, keyed on roomIdx and whether mJoinInfo.paid is 1. The response callbacks (OnBlindInfo, OnRegisterInfo, OnTableInfo with an error handler, OnPrizeInfo) then fill the view and show the tab. The tab therefore becomes active later, when the reply arrives, not right at the click. That matters for the test.

I'll give RankPrizeInfo an n64TotalPrize field and a fixed 10-entry n64Prize array, first place first, with 0 meaning not paid. RebuildPrizeListVariantC then writes t_totalPrize and adds rows while i is below the array length and the prize is positive. The first zero ends the list, so unpaid trailing places and any zero in the middle cut it off. I'll pull the row creation into an AddRow helper so the lobby variant and the table variant build rows the same way, rather than duplicating the instantiate-and-fill block. The server side, meaning the request runners, the handlers and whatever packs the 6311 reply, still needs checking so it fills the new fields in this order.

The test B4 has to pin down the real content, so the tournament actually has to run. I'll register a second account on "Tournament 30" (Paid == 1), start it through the tourney command, and raise HandSeconds so it doesn't advance mid-test. Then I'll log that account in on the tournament's port and wait for Current.Started. Because activation is now asynchronous, the tab check waits for the tab's g_content to become active and then asserts exactly one tab is active. The test then compares each view's scroll content with the server state. Blind rows must match the rule level count. Register ranks must run from 1 to the entrant count and include "Lobby2". Each table's t_player text must equal that table's non-null seat count. The Prize ranks must be 1, 2 and 3. The Info tab only needs to switch.